The helpers that hand a freshly produced value back to the caller take that parameter as `ref`. This covers the parser's expression analyzers, `GetString` on the command processor, and the `OBJOP_CREATE` factories. Every caller has to pre-initialize a variable it never reads before the call, and the signatures don't say that the value is purely an output. The parameters should be declared and used as true outputs throughout, so intent is clear and the compiler enforces that they get assigned.

Today `ScalarExprAnalyze`, `StringExprAnalyze`, `ExprAnalyze`, `CommandProcessor.GetString` and `OBJ_SCALAR`/`OBJ_STRING.OBJOP_CREATE` all receive their result slot by `ref`. The callers in this file write `OBJ_SCALAR pres = null;` just to satisfy definite assignment, then pass it in to be overwritten. The isopen and end-of-file functions do this, as do the file-number parse and the prompt/file branch of the input command. The initial value is never meaningful. I want the signatures to be `out`, which is what the callers already treat them as. The other obvious route is leaving `ref` and documenting it, but that gives no compiler check that every path assigns the result. Because `ref` and `out` have to match at the call site, changing the declarations forces every caller to change in the same step. That includes this file, the print/format code, the file-dialog and help-path helpers, the find-first/attributes helpers, and probably more files across the project.

The subtle case is the `GetString` call wrapped in try/catch for `CommandProcessorException`. Here a missing variable should leave the dialog text empty. With `out`, if `GetString` throws before assigning, `s` keeps whatever the caller set before the try. The local's initialization before the try still needs a look so it stays valid there. The same goes for the browseroot and `pContents` callers. Inside the callees, every path must now assign before returning normally. Tests should pin that a missing variable still yields empty text, and that the isopen and EOF results are unchanged.